Under Mono, the Default and interest check boxes on the main form display the account's Boolean correctly, but ticking or unticking them does not reach the account. The binding never turns the box's CheckState back into a Boolean. Toggling either box should update the bound account value, so the choice is kept when the form saves.

Today the constructor hooks CheckStateFormat only to the Format event of the "CheckState" bindings on DefaultCheckBox and interestcheckbox. That handler turns a Boolean, DBNull or Nothing into Checked or Unchecked for display. The reverse direction is missing. When the binding writes back, Mono hands over a CheckState where the data source expects a Boolean, so the edit probably fails to convert and never lands in the row. I could write a second handler for the parse direction. Instead I'm extending the same one, because the two directions never overlap. The existing branch already checks that DesiredType is CheckState and the value is not one. The new branch fires only when DesiredType is Boolean and the value is a CheckState, and sets True only for Checked. Indeterminate therefore maps to False, which matches how Format treats anything not truthy as Unchecked.

I attach this handler to both bindings' Parse events. The doc comment should also say the conversion now goes both ways. A test should tick each box and force a write-back, through the new Validate path or WriteValue. It should then assert that the account's Boolean flips and survives a save and reload. It should also check that unticking writes False.